The level scripts' Start methods reset the camera's local y through leftover throwaway locals and chained assignments (float y, Vector3 cameraPosition). These are never read and make a simple copy, edit, write-back hard to follow. The same reset should read plainly, with behavior unchanged.

Right now Start copies the camera's localPosition, which is a Vector3 struct. The copy is multiplied by 1, which changes nothing. Then y is set to 0 through a chain that also fills an unused float y. The copy is written back through a second chain that also fills an unused Vector3 cameraPosition. Neither local is read again, so they only hide the real intent: zero y, keep x and z, and assign the whole struct back to the camera.

I'll drop both locals and assign directly. The write-back has to stay, because editing the struct copy alone never moves the camera. The `1 *` multiply is a no-op, but I'm leaving it and its comment alone here. The Level53, 54, 61, 69, 78 and 90 scripts get the same cleanup. A check should confirm a camera at (3, 5, -10) still ends at (3, 0, -10) and that useTimer is still false.